The glowing ball scripts misbehave whenever more than one ball is in play or the game is paused. When a blue ball scores and drops out, the script destroys whichever object named "Glowing Blue Ball(Clone)" a scene lookup returns first. That can be a different ball, so the wrong one vanishes while the scoring one lingers. Pausing is also messy. The Rigidbody is re-added on every unpaused frame even when one is already there, and the tilt steering keeps using the body after it has been taken away. Scoring should remove only the ball that scored. Pause and resume should be clean. The yellow, green and red balls need the same fixes.

Right now `Update` checks for "Pause Menu(Clone)" each frame. If it is there, the script destroys the ball's Rigidbody; otherwise it calls `AddComponent(typeof(Rigidbody))` unconditionally. So on every normal frame it tries to add a second Rigidbody to an object that already has one. Unity allows only one per object, so at best the call is wasted work. After the formation checks, the tilt steering near the end of the method works with this body's velocity. The comment above the pause block claims the steering only reads it, but it actually writes it. `Destroy` is deferred, so the body survives the frame the menu appears. From the next frame on, `rigidbody` is gone and the steering still runs against it, which probably throws or at least does nothing useful.

The scoring bug is separate. In each of the five formation blocks, a landing moves the ball to y = -20 and then calls `Destroy(GameObject.Find("Glowing Blue Ball(Clone)"))`. Find returns the first matching object in the scene, so the wrong ball can disappear. The ball running the script is always the one that landed, so `Destroy(gameObject)` is the correct target. I will keep the move to -20 before it.

For pausing, the code already removes and re-adds the body, so I will keep that approach rather than switch to something like a kinematic flag. I only need to make it correct. The add becomes `else if (!rigidbody)`, so a body is created only when one is missing. Before the collider and steering section, an early return on `!rigidbody` skips steering while the body is absent. `AddComponent` takes effect immediately, so on the resume frame the body already exists and steering runs. On the frame the menu appears, the deferred destroy means steering still runs once, which is harmless. The pause comment needs rewording to match.

The yellow, green and red ball scripts share the same pattern and get the same three edits. A test should pin these down. With two blue clones, only the one that lands should be destroyed. An unpaused ball should never try to add a second Rigidbody. During a pause, steering should not run or raise errors, and after resume the ball should steer again.